The Lua bridge test class keeps growing into a catch-all. It now holds runtime-level checks that are not about a bound component, such as collecting unheld userdata, bound calls inside coroutines, and a Lua error in a delegate reaching the C# caller. Meanwhile, UI components like the enhanced scroller, emoji text and the 2D line chart have no focused tests of their own. I want this class trimmed back to bridge-to-component behaviour, and each of those UI components covered by its own small test class, so a failure points straight at the right area.

LuaBridgeTests holds two tests that exercise the Lua runtime more than any component binding. UnheldUserdataAreCollectedAndBoundCallsWorkInsideCoroutines creates 300 CameraZone components and touches each from Lua. It keeps one, collects twice and checks that ObjectCount lands between 1 and 20. It then resumes a coroutine that calls MoveCamera with a bad argument and then a good one. ALuaErrorInADelegateComesBackToTheCSharpCaller attaches a throwing handler to ColliderAgent2D's onCollision2DEnter and expects a LuaException with "test:1: handler failed" and a traceback. Both use components only as a vehicle. They sit beside input, scroll and layout tests that really are about how a component behaves when driven from Lua.

I am taking both out of this class rather than reshaping them in place, because what they check is LuaState's own lifetime, coroutine and error handling. That coverage should live with the runtime's tests, or be confirmed to exist there already. I still need to check that before I delete anything. If nothing else asserts that a collected userdata comes back as a new, working object, or that an error's message and traceback reach the caller, those checks have to land somewhere, not just vanish. The same goes for the raycast test I am pulling out of RenderJobTests. Its nearest-hit, layer-mask and disabled-collider checks need a home.

The new component classes each start from EngineHost.Reset(), and the scroller and line-chart tests drive the component through the frame loop. EnhancedScrollerTests implements the delegate itself. It should pin down which cells are alive at a given scroll position, total content height with spacing and padding, and index/position round trips for Before and After. It should also cover looping and that recycling keeps the child count bounded under inertia. EmojiTextTests sets text from Lua and checks that tags become images at the right offsets, and that the measured size grows with longer text. Draw2DUILineTests checks pixels partway through AnimTime, again at the end, and after ClearPointList.